The main phone view model is hard to read because several locals, parameters and one private field have cryptic or misleading names. The field behind the OnReset event is called `pa`. The message-received handler takes parameters `m` and `b`. The saved bubble colour title is held in `hex`. The wait loop counts timeouts in `secTimeout`. A local delegate is capitalised like a type. I want these renamed to say what they hold, following the file's existing conventions, so the notification, reset and conversation-loading logic can be followed and maintained. Behaviour must not change at all.

This view model wires up several core events, and a few names in it hide what the code does. The most confusing one is the private `System.Action pa`. It is initialised to an empty lambda, the OnReset event's add and remove accessors combine into it, and the OnClearAll handler calls `pa()` right after `UpdateTile(false)`. Nothing in the name says it holds the reset subscribers. Its doc comment has to explain it, and that comment also refers to it as `pa()`. Other fields in the file use the `m_` prefix, like `m_Core` and `m_LastQosNotifications`, so I'll call it `m_ResetHandlers`. I'll update the accessors, the clear-all call site and the doc comment together so the comment keeps matching the code.

The OnMessageReceived anonymous delegate takes `(string qosid, Conversation convo, Message m, bool b)`. The comment above it says the final flag being true suppresses both the notice and the tile refresh. The body skips everything when `b` is true. I'll name the message `message` and the flag `senderBlocked`. That name reflects what the flag probably means, but I still need to check the event's declaration in the core project to confirm it, so I don't bake in a wrong meaning. Only the parameter names change. The `!` check, the qosid batching through `m_LastQosNotifications`, the `msgReceived` call and `UpdateTile()` all stay exactly as they are.

Some names describe something other than what they hold. The bubble colour setting is read into `hex`, but the loop compares it against each `BubbleColor.Title`, so `savedTitle` is accurate. In `LoadServerTime` the boxed value from `Network_ServerTime` is called `obj`; `savedOffset` matches what `ServerTime.SetOffset` receives. The `null`/`is long` guard and the cast stay the same. In the conversation wait loop, `secTimeout` sounds like a count of seconds. In fact it is incremented once per five-second `WaitOne` failure and compared with `>= 2`, so `retries` fits. I'm keeping the post-increment and the bound unchanged. I also notice the comment above the loop describes the give-up point in terms I should re-count against that condition. If it is off, I'll raise it as a separate fix rather than changing the loop behaviour under a rename.

In `PreloadConvo`, the local `ThreadStart ConvoLoader` is capitalised like a type or member. It becomes `convoLoader`. The `Thread t` local is used only to call `Start()`, so I'll construct and start the thread in one expression. This keeps the same background-thread semantics: `LoadMessageList` runs off the UI thread, `ConvoReadyEvent.Set()` fires before the dispatcher binding, and `LoadAllMessagesFromList` is marshalled via `BeginInvoke`.

I considered other renames, such as a type-based name like `bubbleColorSetting` for `hex`, or renaming `cmvm`. I'm limiting this to names that are actively misleading or unreadable, to keep the change a pure, reviewable rename. All touched identifiers are private fields, locals or lambda parameters. The only external surface is the OnReset event, and its name is unchanged, so no other file should need to change. Still, I'll search the project for `pa` to make sure nothing reaches the field by name, for example through reflection.

Since behaviour must be identical, the project should build and the existing tests should pass unchanged. Useful checks to pin down are these. An OnReset subscriber is invoked when OnClearAll fires, and clearing with no subscribers does not throw. A message raised with the flag set produces no notification and no tile update. The bubble colour still restores from a saved title. A saved long offset is still applied, and a value of another type is ignored.